The modules code is behind on a rename. The components library now lives in the GartevoComponents namespace, the X-Plane connector in XPGartevoConnector, and the application enum in SimDefinitions is now GartevoApp. The base module class still refers to the old Sismo names, so it no longer builds against these libraries. Its application property also has the unclear name DortaLix. Subclasses such as FWD_Overhead need to set this property as GartevoApplication. The module should build and expose the property under that name, and its behaviour should not change.

The module base class keeps its parts and connectors in two private lists, mlComponentsList and mlConnectorsList, guarded by moCollectionsSync. ComponentsList, ConnectorsList and the FindComponents overloads hand out copies taken under that lock, and FindPot and FindComponent look up under it. Dispose and ClearComponents copy the lists, clear them, then dispose each entry outside the lock, logging and moving on when one fails. AddComp switches on the component type and builds Display7Seg, Led, Rotary, RotaryEncoder, Servo, ToggleSwitch, PushButton, Potenciometer or Rele. All of these types are spelled through the SismoComponents namespace, and the file imports XPSismoConnector. Those names no longer match the libraries, which now use GartevoComponents and XPGartevoConnector.

The second problem is the property typed SimDefinitions.SismoApp and named DortaLix. It is unclear what that name means. FWD_Overhead now assigns GartevoApplication = SimDefinitions.GartevoApp.XPlane and later branches on it. That class is probably one of this base's subclasses. So I will rename the property to GartevoApplication and type it as GartevoApp. Anything that still reads or writes DortaLix will stop compiling, and I want that: the compiler will list every caller for me. I should also check for any binding, reflection or serialized configuration that uses the property name as a string. Probably there is none, but the compiler cannot find those uses.

I could keep the old spellings alive with a namespace alias, or by adding a using for GartevoComponents and dropping the qualifier everywhere. I prefer to fully qualify the new namespace. The file already qualifies every component type, and that matters because short names like Component, Connector, Led or Rele could clash with types in other imported namespaces. An alias named after Sismo would also keep the old name in the code and mislead the next reader. Not every Sismo name is in scope. SismoCommunication, SismoFlightSim, Brilavia.Sismo.SCEth and enum members such as GartevoApp.SismoAppNA keep their names in the neighbouring files, so I will only touch the names that actually changed.

Nothing about the behaviour should shift. The lock scopes, the copy-then-dispose pattern and the disposedValue checks in AddComp and the connector add all stay as they are. The same goes for the ordinal, case-sensitive connector lookup and the rule of at most one part per ID and type pair. FindEncoder and FindSwitch use as-casts, and those must point at GartevoComponents.RotaryEncoder and GartevoComponents.ToggleSwitch. If they pointed at a stale type, the lookups would quietly return null instead of failing. The LCD case and unlisted types still produce no part and return null.

Other files need the same work. Every module and IDC file that imports SismoComponents or XPSismoConnector needs the new usings. Constructors that take an XPlaneConnector need the new namespace. Anything that sets the application property or compares against SismoApp members must move to GartevoApp. The configuration reader's Find, ReadConfigLines, ReadConfigData and ReadSimMods_Data now take GartevoSim and GartevoApp, so their callers have to follow.

For tests, the first bar is that the whole solution builds with no reference to the old namespaces. Behind that I want tests that pin down behaviour. Adding an Encoder and a Switch should make FindEncoder and FindSwitch return non-null instances of the new types. Adding the same ID and type twice should return the first instance. Dispose and ClearComponents should empty ComponentsList even when one part throws. Finally, GartevoApplication should round-trip a GartevoApp value set by a subclass constructor.